A freshly constructed VMFace has null vertex, index, normal and normal-index lists. Callers have to allocate every list before they can add anything, and code that reads an empty face throws instead of seeing zero elements. A new face should start out empty and ready to fill.

Today VMFace declares vertices, indices, normalIndices and normals as null, and so does uvList. Anything that builds a face by appending, such as the new test helper that calls face.vertices.Add, face.indices.Add and face.normals.Add right after new VMFace, hits a NullReferenceException. Code that counts or enumerates those lists on a partly built face would fail the same way. I'll initialize those four lists to empty ones at the field declaration. That way every constructor path, object-initializer syntax included, gets them without a constructor being added. I'm leaving uvList and faceMaterial null for now. Code that assigns fresh lists over these fields still works, it just discards the empty ones.

It's probably worth checking whether any caller relies on a null check, such as vertices == null, to mean "unset". That test would now never be true. VMPart gets matching constructors alongside this change so its faceList exists too. Tests should pin down that Face built via new VMFace plus Add works through ShareFaceVerticeMap and MergeFaces, including the normal counts.